The grid subclass that always fits its columns to the visible width has its own copy of the column-fitting code, and that copy ignores the fixed-width check-box column. When a grid has that column, it gets stretched or squeezed along with the data columns. The base grid already leaves it alone but only ever widens columns. Both grids should size columns the same way, differing only in whether they may shrink, and the fixed check-box column should keep its width in both. Painting rows also does needless per-cell row lookups when no appended rows exist.

Today the base grid's ModifyDataGridStyle walks the first table style's GridColumnStyles and sums the widths of fixed-width CpDataGridBoolColumn columns apart from the rest. It computes space as AvailableWidth minus the fixed part. It returns early unless the other columns together are narrower than that space. Then it scales each non-fixed column by space/width and adds the rounding remainder to the last scaled column. The subclass override is a separate loop. It sums every column, fixed or not, handles a zero total by splitting space evenly, shrinks as well as widens, and gives the last column space minus what was used.

That second loop causes the bug. It never checks FixWidth, so the check-box column is scaled like any data column. The two copies have also drifted apart in how they handle edge cases. I want one routine in the base class, a protected SpreadColumns(bool shrink). The base ModifyDataGridStyle calls it with false, and the subclass calls it with true before its Invalidate. The subclass could just add the FixWidth test to its own loop, but that keeps two nearly identical algorithms that will drift again. A flag is the only real difference between them.

Inside the routine I collect the non-fixed columns into a list while summing the two widths. I bail out when the list is empty or space is not positive. When not shrinking, I also keep the old guard that returns if width is not positive or already at least space. The scaling uses the subclass's form: each column gets c.Width * space / width, or space / count when width is zero, and the last column takes space - used. For the widening case this gives the same result as the old "add the remainder to the last column" step. With shrink true, a zero total now splits evenly among the non-fixed columns only. If the fixed columns alone exceed AvailableWidth, the routine returns without touching anything.

The caption height expression, CaptionFont.Height + 6, appears in LayoutCaptionControls and in the subclass's column-rectangle code. I'm pulling it into a protected CaptionBarHeight property so the two can't disagree. Two small things in the same file: the column setup reads StyleKey twice in one expression, so I read it once into a local. In the per-column copy, I stop assigning Width to s and set it only on col. I still need to confirm that nothing later depends on s.Width.

The custom column's Paint currently fetches source.List[rowNum] for every cell just to test IsAppendedRow. Appended rows are normally absent, so I'll guard the lookup with grid != null and m_appendedRows.Count > 0. That way the common case never touches the list, and the appended-row background logic stays the same when such rows do exist.

Tests should pin down several cases. For the subclass, a fixed-width check column keeps its exact width, and the other columns sum to AvailableWidth minus it, both when starting wider and when starting narrower. An all-zero-width set of columns splits evenly, with the last column absorbing the remainder. A grid whose only column is the fixed one is left untouched. For the base grid, columns already wider than the space are not shrunk, and narrower ones fill it exactly. Caption-control placement and the column rectangle's top should be unchanged.